The local variable names in the firmware deletion code in this operations class are misleading. The list of catalog items to delete is named as if it held deleted FQNs. The values read from each item's "FilePath" property are called display text or display info. The items fetched by FQN are called as if they were FQNs themselves. Anyone reading or changing the path-matching logic has to keep working out what each variable really holds. I want the names to say what the values are, with no change in behaviour, so the deletion logic is easier to follow and review.

The deletion path walks the children of the "FirmWares" instance. For each one it reads the "FilePath" property and compares it, ignoring case, with the requested filePath, collecting every match. It then computes the related source files once for all matches and deletes each collected item through DeleteScript. Two other places do similar work. Both resolve a list of fqns to items via Item.GetInstance, gather their FilePath values into scriptFiles or firmwaresPathList, and then scan the catalog for entries whose FilePath is in that set.

The names get in the way of all this. The list of matched items is called deletedNvsFqns, but it holds IItem objects and nothing is deleted yet when they are added. The FilePath string is called displayText in some places and dispInfo in others, which suggests a UI label rather than a path. The result of Item.GetInstance(fqn) is called fwFqn, even though it is an item and not a name. The existing comments already speak of matching "by file path", so the names disagree with the comments.

I'll rename the collection to nvsToDelete, because it holds items that are about to be deleted. Every local that holds a FilePath value becomes itemFilePath, and each Item.GetInstance(fqn) result becomes fwItem. I'm using the same name for the same concept in all three spots on purpose. Anyone reading one block should find the others matching. I'm not pulling the repeated "read FilePath from an item" expression into a helper. That would change structure and widen review, and the aim is a rename that can't change behaviour.

The rename has to leave every expression exactly as it is. That means the null-conditional chain on Properties["FilePath"]?.Value?.ToString() stays. So do the OrdinalIgnoreCase comparison in the first loop, the IsNullOrWhiteSpace check in one lambda and the IsNullOrEmpty check in the other. The Contains lookups stay too. One thing I notice is that the first loop compares paths ignoring case, while the later scans use plain Contains on the list and so are case-sensitive. That difference stays as it is. It may deserve separate attention, but it is not part of a naming cleanup. In the lambdas, itemFilePath is local to each lambda body, and in the loops it is local to each iteration, so using one name in several places causes no shadowing or clashes.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The foreach over nvsToDelete still passes each item together with filesShouldBeDeleted to DeleteScript, and the explanatory comments still read correctly with the new names. I'll still search the rest of the file for any leftover uses of the old names.

Because behaviour is meant to stay identical, the useful tests are the existing ones for these paths, which should pass unchanged. If coverage is thin, I'd want a test with two catalog entries whose FilePath values differ only in case from the requested path, checking that both are deleted. I'd also want one showing that related source files are computed once, before any deletion. Both would catch an accidental edit made during the rename.